When a new bill-of-materials production record is saved, the module's document-number counter is advanced as soon as validation passes, even if the save then fails. The next record then skips a number. Separately, saving a production whose produced quantity is zero crashes on a division when the produced item's unit price is computed. The number sequence should only move when the record really is stored, and a zero quantity should not break the save.

In the new-record branch, the code checks that textEditFisno is filled in. Right after that it compares the text with Erp.YeniKayitNumarasiGetir(Erp.Modul.Uretim, 3) and calls Erp.YeniKayitNumaraArtir when they match. That comparison runs before tblUretimYeni is populated and before context.SaveChanges inserts the header. Any later exception or failed write therefore still consumes a number. I want to move the same check so it sits right after the SaveChanges in the insert path. By that point the header row exists and UretimId holds its key, so the counter only advances for a stored record. I keep the same condition, so a number the user typed by hand still leaves the sequence alone.

I don't want to move the increment to the very end of the save. Much more work comes after this point, and a failure there probably leaves a header already written. The document number is taken at the moment the header is inserted, so that is the right point to advance the counter. Whether the later steps run inside one transaction is worth checking separately.

The other problem is in building bilesenUretimdengirisfis. BrmFiyati is iscilikSum divided by Miktar. If these are decimals, a zero Miktar throws. I guard that case and set the price to 0m. Brut and GenelTutar still take iscilikSum.

Tests should cover three cases. A failed save must not advance the counter. A successful save that keeps the suggested number must advance it once. A save with zero quantity must finish and store a unit price of 0.